The payment status and operation status enums are moving to a new naming scheme across the cash server, and this service still refers to the old member names. After the rename it will not build. It should use the new names with no change in behaviour. A donation that is already deleted or reversed must still be left alone. A repeated order storno must still skip payments that were already reversed. A finished storno operation must still end in the successful state.

This service checks payment item status in two places. The donation storno path returns early when the item is in DELETED_WITHOUT_PRINTING, DELETED_WITH_PRINTING or STORNO_WITH_PRINTING. The order storno path filters out payments already in STORNO_WITH_PRINTING so they are not reversed twice. At the end of the order storno it marks the long-running operation SUCCESSFUL. Those enum members are being renamed project-wide, and other services are switching to names like Removed, Storno and Completed. The fix here is therefore to retarget the same references, not to restructure anything. The risk lies entirely in the mapping. DELETED_WITHOUT_PRINTING becomes RemovedWithoutPrinting, DELETED_WITH_PRINTING becomes Removed, STORNO_WITH_PRINTING becomes Storno, and OperationStatus.SUCCESSFUL becomes Completed. Picking a neighbouring member by mistake would quietly change which donations are treated as already storned, or let a payment be reversed a second time.

I keep the conditions and their shape exactly as they are and change only the member names. The nearby comment still mentions STORNO_WITH_PRINTING, which is probably worth aligning later. I should also check that persisted status values map to the same underlying numbers after the rename. Tests should pin down three things. Storning a donation whose item is already Removed, RemovedWithoutPrinting or Storno creates no event or transaction. A second order storno does not touch payments in Storno. A completed storno leaves the operation in Completed.